The business-layer method that counts storage volume records by date and state is named selectStrorageVolumeAreacount1. The name suggests an area count and hides what it does. Give it a name that says it counts by state, matching the data-layer call it wraps, and keep the tests working.

Today the business-layer method selectStrorageVolumeAreacount1(volume_date, volume_state) just forwards to _volumdal.selectStrorageVolumeStatecount. Its name implies a variant of the area count, which sits right beside it as selectStrorageVolumeAreacount. Callers and tests read as if they were checking an area when they are filtering by date and state. The cleanest fix is to rename the method selectStrorageVolumeStatecount so it mirrors the data-layer method exactly. The existing "Strorage" misspelling is kept for consistency with its sibling methods. I'm not adding an alias, because a second name would keep the confusion alive.

The behaviour stays the same: same parameters, same delegation, same return value. Every caller of the old name has to be updated. In the warehouse tests, that means the assertion expecting 1 for date and state "1". Other callers in the project probably exist and still need a search. The test should keep pinning that a record with state "1" on the given date counts as 1 through the renamed method.